The local named `mysrshape` in this method is unclear. It holds a rectangular region around the image centre that filters the candidate target points, but the name does not say so. It should be renamed so the purpose is obvious. Behaviour must stay exactly the same.

The method builds an MvpRegions object and calls MvpGenRectangle2 with the row and column at image.Height / 2 and image.Width / 2, angle 0, and half-extents image.Width / 2.5 and image.Height / 2.5. It passes that region to select_target_points together with x, y and angle to get xres, yres and deg, then disposes it. The name `mysrshape` says none of this. In context the region is a centre region of interest, so `centreRoi` describes its role. I keep the construction arguments, the call and the dispose order exactly as they are.

This is a pure rename of a local variable scoped to this block, so no other code has to change. I check that no other use of `mysrshape` later in the method needs updating. Existing tests on the point selection should pass unchanged. No new test is needed beyond confirming the outputs are identical.